When saving player progress or an editor level fails, the game stays silent and callers cannot tell. A corrupt player save file can also throw while loading. Saves should report success or failure so the player can be told. A bad save should leave the completed worlds untouched instead of erroring.

Right now the player save routine's SaveLevel returns void. Its inner and outer catch blocks are empty, so a failed open, create or serialize is silently dropped. The level editor's SaveLevel has the same shape. The load path has a try/finally that releases the container but no catch. So when a corrupt file fails to deserialize, the exception goes up past the loop that copies CompleatedLevels into Parent.Menu.WorldsCompleted. I'll add a catch there that leaves the worlds as they are and still lets finally close the container.

For saving, I'm making SaveLevel return bool. It returns true right after Serialize and false from both catches. I prefer this to rethrowing, because the callers don't expect exceptions, and a bool matches the existing "swallow, then clean up" style. Both callers have to change. World completion should show an "Error" message when saving fails, and the editor message should choose between "Saved" and "Could not save". A test should check that a failed serialize returns false and still releases the container. It should also check that a corrupt load file leaves WorldsCompleted unchanged.